Several places in the control and gradient code apply casts that do nothing, for example to a value that is already a float or to an index that already has the right type. They clutter the code and suggest a conversion is happening. Remove them without changing behaviour.

In the stop loop, `IcStop` receives `(int)dev.Index + 1` as the port shown in the log message. In the volume helper, `volume` is computed as a product of float terms, `(float)Math.PI * (float)Math.Pow(0.1f, 2) * length * 1000.0f`, and is then returned as `(float)volume`. That last cast is a no-op, because `volume` is already a float. I'm assuming the same holds for the `(int)` on `dev.Index`, meaning `Index` is already an `int`. I still need to check its declaration, because if it were a wider or unsigned type the call to `IcStop` would stop compiling, or would bind to a different overload. The gradient code has the same pattern: `(Single)` is applied to `gradientLines[index].Flow`, which is probably already `Single`.

I'm only dropping the redundant casts. I'm leaving the `(float)` casts inside the volume expression alone, since those actually narrow the `double` results of `Math.PI` and `Math.Pow`. Nothing observable should change: the port numbers in the log stay `Index + 1` and the volume values stay the same. A simple check that the volume helper still returns about 3141.6 for a length of 100 covers the numeric path, and a clean build confirms the types.